Two boolean getters in the OF.Zugferd code, the PDF.ZUGFeRD and ZUGFeRD.UseXRechnungStandard checks, each store a lookup result in a throwaway local before combining it. I want them tidied into a single expression each, with exactly the same results, so the intent reads at a glance.

Each getter calls xtras.TryGetValue with its key into an out variable temp, keeps the boolean in a local val, and then returns val && string.Equals(temp as string, "1"). The local adds nothing. It only splits one condition across two statements. Both getters follow the same pattern, so I am changing them together and keeping them consistent with each other.

I am folding each getter into one return of TryGetValue(...) && string.Equals(temp as string, "1"). The out variable is still in scope inside the same expression, and && short-circuits, so when the key is missing the comparison never runs. That matches the old behaviour: a missing key, a non-string value (where the as cast gives null), or any string other than "1" all give false. No callers or other code need to change. The existing behaviour is worth pinning with tests: true only for the string "1", and false for a missing key, "0", or a non-string value.